The status labels that the camera/product matching step assigns don't say clearly what the user should do. A matched product that needs nothing is labelled "CurrentStatus". One with an available replacement family is "Replacible". One that is discontinued with no replacement is "NoReplacement". These names describe internal states, not the action the user can take in the update UI. I want the statuses renamed around the action: no update needed, update only, and update plus replace. That way the UI, filters and any downstream logic read naturally. The "replacement exists but family file missing" status stays as it is.

In the repository loop, a camera is matched to a product either by name or by PIA ID. On the name path, the product's UpdateType is first reset to CurrentStatus, then family data and replacements are filled in. If the replacement list is non-empty, the status becomes Replacible when any replacement has FamilyExists and ReplacibleNoFamily otherwise. If the list is empty, GetReplacementStatus is consulted, and a true result sets NoReplacement. The PIA ID path follows the same replacement logic but skips the initial reset. A comment notes that asymmetry.

The labels themselves are the problem. "NoReplacement" is set when GetReplacementStatus reports the replacement doesn't exist, but to the user that simply means the product needs an update. "Replacible" means the product can be updated and swapped. "CurrentStatus" means nothing to do. So I'm mapping CurrentStatus to NoUpdate, Replacible to UpdateAndReplace, and NoReplacement to Update, and leaving ReplacibleNoFamily alone. I'm renaming the members rather than keeping the old ones and translating only at display time. Translating would leave two vocabularies for one concept and invite mistakes wherever UpdateType is compared. The UpdateType enum has to change, and every other use of the old members probably needs updating too: UI bindings, converters, filtering, and the code that acts on Replacible items when performing the replacement. I still need to check all of those.

This is a rename, not a behaviour change. The conditions stay exactly as they are, including the missing reset on the PIA path, so a product reached that way keeps whatever UpdateType it already had when no branch fires. I'm only updating the comments that mention the old names so they stay accurate. If UpdateType values are persisted or serialized anywhere, for example in saved settings or exported reports, renaming the members could break reading old data. That needs a look before settling this.

Tests should pin down the mapping on both lookup paths. A product with a replacement whose family exists gets UpdateAndReplace. Replacements with no existing family give ReplacibleNoFamily. An empty replacement list with GetReplacementStatus returning true gives Update. On the name path, a product with no replacements and GetReplacementStatus returning false ends as NoUpdate.